The detail view that lists persons, responsibilities and forms probably no longer compiles. The shared list-item height from `LayoutSettings` now seems to be a fractional value, but the row height of these list views only takes a whole number. The view needs to build again, and its rows should keep the same list-item height that the rest of the app uses. Otherwise these lists can't be shown at all.

In this view, three list views (`lvPersons`, `lvZustaendigkeiten` and `lvFormular`) set `RowHeight` straight from `LayoutSettings.getLayoutHeight(LayoutSettings.LayoutHeight.ListItem)`. Another view now uses that same call in `double` arithmetic and casts it to `int` only where it divides with it. So I infer that the method now returns a floating-point value. `RowHeight` on a list view is an integer property, so the implicit assignment probably no longer compiles.

I could change `getLayoutHeight` back to returning an integer. Other callers now rely on the fractional value, though, so I keep the shared setting as it is and convert explicitly with an `(int)` cast at these three assignments. The cast truncates rather than rounds. A height of, say, 44.7 becomes 44. I accept that here, because the other view uses the same truncation in its own division, and a one-pixel difference in row height doesn't matter.

The `HeightRequest` for `lvPersons` and `lvZustaendigkeiten` is computed from `RowHeight` times the item count plus 5. Because it reads the already-truncated `RowHeight`, the list height stays consistent with the actual rows, and I don't need to change it. Any other assignment of this value to an integer property elsewhere in the project still needs a look.

A test should check two things: that each list's `RowHeight` equals the truncated list-item height, and that `HeightRequest` equals that row height times the item count plus 5.